When costume master data is fetched, the costume names are dropped, and for player costumes so is the default flag. The rest of the game cannot show costume names or tell which costume is the default. The stored costume data should keep these values.

CostumeMasterGetApiController has two loops over responseParams.body.costume_data. One builds mascot costume entries and copies mascot_clothes_id, mascot_costume_id and version. The other builds regular costume entries and copies clothes_id, costume_id and version. Each item is then added to costumeData.costume_data. The copies are field by field, so any response field not listed is silently lost. The name, and for regular costumes the default flag, never reach the stored data.

The fix fits the existing pattern: copy mascot_costume_name in the mascot loop, and costume_name and default_flg in the costume loop. I could map whole objects instead, but that would change the structure for one small gap. I still need to confirm that the response body classes and the destination data classes both declare these fields with matching types. A test should feed a response with names and a default flag set and check they come through on each stored entry.